On the minutes form, the Public Hearings grid no longer reacts to the user. Selecting a row does not refresh the details panel. Double-clicking does not add the hearing to the minutes tree. Dragging rows onto the tree does nothing. Rows also lose their resolution-specific setup when they load. The same thing happens elsewhere: the Communications grid, the tree, the meeting navigation buttons, and the attachment form's buttons, toolbar and links. All of these controls should respond to clicks, selection, drag and row initialisation as they used to.

The gridPublicHearings handlers in this partial class of frmMinutes are all still present: AfterSelectChange, DoubleClick, MouseDown, SelectionDrag and InitializeRow. They still do real work. They call RefreshMainForm, add the selected rows to treeMain through AddGridRowsToTree, start a DoDragDrop of the selected rows, and read OriginResolutionID when a row initialises. None of them carries a Handles clause, though. Unless something calls AddHandler for them, which I still need to check, they are orphaned methods and the grid raises its events to nothing. That matches the symptoms, and the same missing clauses show up on the Communications grid, treeMain, splitTree, the navigation buttons, and frmAttachment's cmdOK, cmdClose, cmdCancel, tbForm, txtPath and link labels.

I could wire the events with AddHandler in the constructor or in the designer's InitializeComponent. But every control involved is a designer field, and these forms already follow the VB convention of handler names like control_Event, so a Handles clause on each method is the smallest and most local fix. It needs the controls declared WithEvents in the designer files, which I still need to confirm for gridPublicHearings and the others. I also need to search for existing AddHandler calls for these same methods. If any remain, adding Handles would make each handler fire twice, and for the double-click handler that means rows get added to the tree twice.

Tests should check several things. Changing the selection calls RefreshMainForm once. A double-click clears treeMain.SelectedNodes and adds the selected rows exactly once. A selection drag sets mfSectionSelected to False. InitializeRow runs for every bound row, including rows where OriginResolutionID is 0, which should stay as bound.